The spectrum commands in the server's text protocol are unreliable. Reading specavg, smoothf or specon back after a write should report the value just set, and that needs to hold for both the TCP prompt and the UDP path. Also, setting the spectrum bandwidth to 25000 should be accepted and then reported back as "25000". Clients depend on read-after-write matching so they can keep their displays in sync, and 25 kHz is a bandwidth users want. The tests should cover all of this.

The read handlers for specavg, smoothf and specon currently pull their values from qsserver.RXObject.power_spectrum. The values these commands set are probably held on RXObject.ops, so a read can return a state that the write never touched. I'll point all three reads at ops, using PowerSpectrumAveragingOn, PowerSpectrumSmoothingFactor and SpectrumSwitchOn. The write side still needs a look to confirm it targets ops as well. Otherwise the reads would be correct and the writes would not. The alternative is to keep power_spectrum as the source and mirror values into it, but that leaves two copies of the same setting.

For the bandwidth readback, the string is built from settings.sQS1RDecimationRegisterCh1. Any decimation without a case in that table reads back as "?". I'll add a case mapping a decimation of 2000 to "25000", which sits next to the existing 1000→50000 entry. I'll also reword the comment so it says every decimation ChangeSpectrumBandwidth sets has an entry. I still need to check that ChangeSpectrumBandwidth accepts 25000 and writes 2000; if it doesn't, the new case does nothing.

The tests should check round-trips. Over the prompt, after w:specavg[1], r:specavg[] returns "1;", and after w:smoothf[0.5], r:smoothf[] returns "0.5;". Over UDP, after w:specon[0], r:specon[] returns "0;\n". They should also show that w:specbandwidth[25000] reads back "25000;". After that, an invalid w:specbandwidth[12345] should return "ER;" and leave the bandwidth at 25000. That proves a rejected value keeps the previous setting and doesn't reset it to some default.